Three tests in GameTests each set up the same scene by hand: they add a window at (200, 30), inside the band that Enter's bar covers, and then press Enter. The comment explaining why that point works sits on only one of them. If the bar's position or the starting position of Poko changes, all three must be found and fixed separately. The setup should live in one place so the tests stay consistent and easier to read.

Right now EnterSmashesTheOneWindowAtPokosBarForAPoint, TheTenthPointRaisesTheLevelAndShortensTheMoveInterval and PastLevelNineTheTenthPointWidensTheStepInstead each repeat two steps. They add a window at New Point(200, 30) to Windows() and then call Press(Keys.Enter). The comment saying Enter's bar lies 27 to 42 pixels below Poko's top, and that Poko starts at the top, sits only above the first test. The magic 30 only makes sense because of that comment. I want a single helper next to Press, SmashAWindowAtTheBar, that does both steps, and I want the comment moved onto it. That way the reason for the coordinate is stated once, where the coordinate lives.

One subtlety is order. In the first test the bar window is currently added before the off-bar window at (100, 150). With the helper, the (100, 150) window goes in first and the bar window second, and then Enter is pressed. The assertion afterwards only expects {New Point(100, 150)} to remain, so the insertion order shouldn't matter. Still, it's worth confirming the smash logic doesn't depend on list position. The other two tests set fields with SetField before smashing, so the helper simply replaces their two lines. Their later assertions on lv, pts and movetm.Interval stay as they are. No production code changes. The tests should keep pinning down exactly what they did: one point per smash, the level-up on the tenth point, and the interval or step behaviour past level nine.